In the customer page code, the local variable names are cryptic. The resolved new-transaction view model is called `toDo` and the delete popup is called `dc`. Readers can't tell what these hold without tracing the calls. These locals should get descriptive names, with no change in behaviour.

The method that opens the new-transaction screen resolves a `RecurringScheduleCustomerNewTransactionViewModel` through `ResolveViewModel`, passing the current customer as a DI parameter. It stores the result in an out variable named `toDo`, hands that to `PageResolver.Resolve`, and pushes the page. The name `toDo` is misleading, since the variable holds no to-do item. In the delete path, `dc` holds the `DeleteCustomerPopup`, which is built from `DeleteCustomerViewModel.Create` with `HandleAfterDeleteCustomer` as the after-delete callback, and is pushed modally. I'll rename them to `newTransactionViewModel` and `deleteCustomerPopup`, so each name says what the variable holds.

These are purely local renames. No call order, argument, or type changes, and nothing outside these methods refers to these locals, so no other code needs updating. The same kind of cleanup fits other cryptic locals and mismatched handler names in nearby classes, such as a timezone picker still using country-named identifiers. No new test is needed beyond the existing build and navigation tests still passing.